HomeSeer features have no shared way to say whether they can be set or only read. Devices built from them have to guess from the raw controls, so read-only sensors and settable switches are hard to tell apart consistently. The device conventions should provide one common notion of how a feature can be used.

Today the shared HomeSeer device conventions only establish identity, availability and number formatting. A feature carries a Controls list, and the way to tell "settable" from "read-only" is whether that list is empty. Nothing names that distinction, so each device would repeat the check. I am adding a small Access enum with ReadWrite and Read, nested in the static HomeSeerDevice class. The feature can then expose an Access property that returns ReadWrite when Controls.Count is above zero and Read otherwise. I prefer an enum over a bare bool because device code can read it by name.

This file also has an unused using System. I believe nothing here needs it, and the build will confirm. A test should check that a feature with no controls reports Read and one with any control reports ReadWrite. The count includes controls whose isVisible is false, because the count ignores the label.